The artifact enhance-selection list refers to the system sort mode by a name that the sort-mode enum no longer uses after its members were renamed, so it no longer compiles. It should keep defaulting to, and applying, the same system ordering under the enum's current name.

The `SortMode` field defaults to `SortModeEnum.SortMode_System`. The filtering code checks for that same value before sorting `filtered` with a `CompareChain`, ascending by `GetConfType()` and then `GetConfQuality()`. Sibling classes are moving to renamed members in their own generated enums, such as `Receiver.ME` becoming `FrameMgr`. So the `SortModeEnum` definition probably now names this mode `Default`, and the old reference is what breaks the build.

I'll switch both uses, the field initializer and the `if` condition, to `SortModeEnum.Default`. Leaving either one on the old name would break the build or make the two disagree. I am not adding a compatibility alias, because the enum appears to come from a shared data definition and the other files are renamed the same way.

Because the field is public, Unity serializes it, probably as the underlying integer. I still need to confirm that `Default` keeps the old ordinal, so saved prefabs don't silently switch to another sort mode. A test should check that a fresh instance takes the system branch and orders by type, then quality.